The dungeon map tile prefab that the program registers for "Prefabs/Dungeons/_Tiles/MapTileNormal.prefab" is only a bare object carrying the TioDungeonTile component. It has no child holding the event icons a tile can display: boss, combat, loot, shrine, trap, unexplored and the rest. Any code that looks for those icon sprites on a spawned tile finds nothing. The registered tile should come with its event icon holder and one sprite renderer per icon kind, so that dungeon tiles can show what they contain.

Right now the MapTileNormal prefab registration is a one-line lambda that calls Make(null, "MapTileNormal", null, "TioDungeonTile") and returns a single GameObject. Several other prefabs in this file, such as DifficultyOptionsScreen and PrepareForDungeonScreen, are built by named static builder methods. The tile pictures and paths just below also get extra structure. The tile itself gets none, so the dungeon tile code probably looks up an event icon child and per-icon sprite renderers and finds them missing.

I'll follow the existing pattern and move the lambda into a static method, MapTile, with a short summary comment like its neighbours. It creates the tile, then a child named "EventIcon" carrying DungeonTileEventIcon. Under that child it adds one object per icon kind, named with an "Icon" suffix, each holding a UnityEngine.SpriteRenderer. The list covers Boss, Combat, Dialogue, Entrance, Fortified, Hazard, Knowledge, Loot, LootLocked, MapFragment, Mining, PrimaryObjective, Runes, SecondaryObjective, Shrine, Tracks, Trap, Unexplored, Unknown, VoidBreach, Explored and Visited. I'm keeping the names as plain strings rather than deriving them from an enum, because I'd need to check that any enum really matches this set and these child names. Whether DungeonTileEventIcon finds its renderers by child name or by serialized fields still needs a look. If it uses fields, the builder would have to wire them too.

A test should instantiate the registered prefab and check three things. The root has TioDungeonTile. It has an "EventIcon" child with DungeonTileEventIcon. That child has one SpriteRenderer child for each icon name, for example "BossIcon" and "VisitedIcon". Nothing else in the file needs to change.